The connection scene misbehaves in two ways. After leaving and re-entering it, an invalid-version or login-failure event fires the scene's handlers more than once, including handlers from an earlier, already-destroyed copy of the scene. This can touch dead UI and show duplicate message boxes. Also, when the scene retries after a user tried to register a new account, it does not repeat the registration; it falls into the branch meant for another login type. Each event should be handled once by the live scene, and a retry should repeat what the user actually did.

The scene subscribes to the NetworkConnector singleton in two ways. onConnectionStateChange and onLostConnection are named methods, and the teardown method removes them. The OnInvalidVersion and onLoginFail handlers are anonymous delegates, so teardown has no reference to remove them with. The connector outlives the scene, so every visit adds another pair of handlers. The stale pairs still hold the old component, and it calls CloseMessageBox and similar methods on objects that are gone.

I'll keep each delegate in a field, using the chained `+= field = delegate` form so the handler bodies stay where they are. Then teardown can remove them next to the other two. I could turn the delegates into named methods instead, but storing them changes less. If setup never ran, the fields are null, and removing a null delegate does nothing, so teardown stays harmless.

The retry logic branches on loginType. A value of 0 calls Connect(), and anything else goes to the else branch. RegisterNewUser sets loginType to 1, which lands in that else branch, meant for a different kind of login. I'll give registration its own value, 2, and add a branch that calls RegisterNewUser() again. That method sets the value itself and checks the username and password length again, so calling it again is consistent. What value 1 stands for, and who else sets it, still needs a look so I don't collide with it.

A test should do two things. First, enter the scene twice, raise an invalid-version and a login-fail event, and check that each handler runs only once and nothing touches destroyed objects. Second, attempt a registration, trigger the retry path, and check that RegisterNewUser runs again rather than the else branch.